The grid row code hard-codes the row width as the literal 5: once in the size of its cell array and again in each loop that builds, fills or destroys cells. The same grid and pixel numbers are scattered as bare literals elsewhere in the game too. Row width should come from the stage's single definition of grid width. That way the grid's dimensions are stated once, and changing them cannot leave rows out of step.

Right now GridRow allocates `new GridCell[5]` and then walks `i < 5` in several places. Those are the weighted-hardness construction branch for `stage.stratum > 0`, the plain branch for stratum 0, the later hardness/haniwa placement loop, and `Destroy()`. Nothing ties these literals to each other or to the stage. If the grid width ever changes, a missed literal either leaves null cells that `Destroy()` would dereference, or goes out of bounds.

I'll replace every one of these with `Stage.GRIDWIDTH`, so the array size and all loop bounds share one source. I'll keep the loop form and not switch to `cells.Length`, because the stage constant is the authority the rest of the code uses. Player, Block and the UI text class are getting the same treatment for cell size and pixel scale. `Stage.GRIDWIDTH` must exist and equal 5 so that behaviour doesn't change. The hardness slot arrays are indexed by type, not column, so they stay as they are. A test should build rows at stratum 0 and above and check that every one of the `GRIDWIDTH` cells is non-null and that `Destroy()` runs cleanly.